When a service call is made without a data or status parameter name, the response handling fails with an exception in both the success path and the error path. Callers should be able to omit either name and still get the result or error back.

Today, after the call runs, the code builds a dictionary and writes the serialized result under dataParamName and "true" under statusParamName. In the catch block it writes ex.ToString() and "false" under the same two names. A Dictionary indexer throws when the key is null. So if a caller leaves either name unset, the success path throws while filling the dictionary. The catch block then throws the same way, and the caller never gets a response. These names are probably optional in how the service is invoked, so a null name should just mean "don't include that entry."

I'm guarding each assignment on its own null check in both blocks. That way a caller can supply just one of the two names. I'm not switching to string.IsNullOrEmpty, because an empty string is a legal dictionary key and rejecting it would change current behaviour. Whatever reads dict afterward, including the asyncCallback branch, probably needs a look to confirm it copes with a missing or empty dictionary. Tests should cover three cases: both names null, only one null, and both set, each run through a successful call and a throwing call. The last should still produce the same two entries as before.